The guard in `jisuanAiBloodDelete` that makes each enemy kill count once is tested twice in a row, so the second check can never be false. This makes the method harder to read. Please tidy it so the flag is checked once, with no change in behaviour.

Right now `jisuanAiBloodDelete` returns early when `kaiguanJiSuanAiBloodDelete` is already true. The very next statement is `if (!kaiguanJiSuanAiBloodDelete)`. Once we get past the early return that condition is always true, so it is a dead branch. Someone reading it might think there is a path where the flag is set and the code still falls through, but there is none.

I could delete the early return and keep the if. I could also do the reverse and keep the early return, then drop the if wrapper. I'd rather keep the existing if block that sets `aimoveStateOneAction` to -2, calls `AIplay` and sets the flag. I'll move the return into its else branch. That gives one test of the flag in one place, and the first-call actions stay visibly grouped. The flow is the same as before. The first call sets `aimoveStateOneAction`, plays the action, sets the flag, and continues to the clamping code. Any later call returns before touching the count. I'll update the comment to match.

A test should call the method twice on the same object. It should check that `AIplay` runs once and that the count changes only on the first call.